The weapon script's ammo-bar update, start-up and firing routines are hard to read because of leftover scaffolding. Throwaway locals like val, amt and loc_5 hold the bar scale. A bool set to true is compared against gameObject.active. The collider array is copied into an alias with its length cached. Direction vectors and a geometry layer mask are computed in FireOneShot and never used. I want the same tidy-up the sibling weapon controllers are getting: clear names and no dead or redundant locals. Runtime behaviour must stay exactly the same, so later fixes to these routines are easier to review.

The ammo update writes the bar's y scale through a chain of single-use locals. It sets a float val to 1f, copies it into amt, then into a Vector3 loc_5 that is written back to BulletsBar. Then it does the same again with an int val_10 and loc_11. The two clamp branches, for y above 1 and y below 1, each repeat that pattern with their own val/loc pair. OneFire has one more copy. Whatever the ammo count, each path ends with y equal to 1, and the comment above the block already says so. I am not changing what the bar shows here. The fixed value is worth a separate look, but this pass only makes the code say what it already does.

For the scale writes I will use one Vector3 named scale. Each write reads localScale fresh, sets y, and assigns it back, keeping the read-modify-write order of the current code. Assigning the int literal 1 to scale.y converts to float exactly as the int locals did. So the first write uses 1f, the later ones use 1, and the stored values do not change. I keep the redundant second write and both clamp branches instead of folding them into one assignment. Collapsing them is a behaviour question, not a naming one, and the condition checks read localScale at the point they run.

In SecondStart, the bool val holds true and the test is gameObject.active == val. That is the same as testing gameObject.active directly, so the local goes. The other controllers have the same BoolProbe_/anActiveObject/True/flag pattern, and I am removing it there too for consistency.

FireOneShot computes directionLeft, directionRight and geometrylayerMask (4096) and never reads them. They are probably leftovers from an earlier raycast spread. I still need to search the method to confirm no later use before deleting them. direction, hit, EnemylayerMask and DestructiblelayerMask stay, since the method may still use them. The loop over the overlap results aliases colliders as tempVar and caches its length in tempVar_5. Arrays have a fixed length, and colliders is not reassigned inside the loop. That holds even across the yield return WaitForSeconds(0.2f) that sits inside it. So indexing colliders directly and reading colliders.Length in the loop condition visits the same elements in the same order.

Edge cases to keep in mind: WeaponController4 and WeaponController6 clamp to 0..1 with negated comparisons that catch NaN, but this file clamps both sides to 1. I must not copy their logic over while tidying. The yielded loop can meet colliders whose objects are destroyed mid-iteration. That stays as it is, because I only rename the access and do not guard it. The dot-product check on FrontAngle and SideAngle is untouched.

A test should pin down these points. After the ammo update and after OneFire, BulletsBar's localScale.y is 1 and x and z are preserved. SecondStart loads the Spray sounds only when the object is active, and in either case it resets bulletsLeft to bulletsPerClip and clipsLeft to clips. FireOneShot sends HitFromMelee, ApplyDamage and Laugh to the same colliders in the same order as before. manager.ShotsHit rises once per enemy that passes the angle check.